The area series renderer and the chart code around it are very hard to read or maintain. Members it depends on have meaningless short names: the series style, the drawing call, the face-visibility test, the plane setter and its origin, the path fill, the plot bounds and the legend helper. Even a comment refers to one of them by such a name. Please give these members clear, descriptive names throughout the chart internals so the rendering logic can be followed and safely changed later. Chart output, hit regions and legends must stay exactly as they are.

The area renderer fills the region under a curve, and in the depth case it also draws the end faces and the top and bottom strips. The logic is sound, but almost every call it makes goes through a name that says nothing. It reads the series style from seriesData.frz, draws shapes with context.anq, fills paths with aoe, sets the drawing plane with anm, and offsets from emp. It asks aoq whether a face turned along an axis is visible, computes an end face's height from dnr minus dnq, and builds legend entries through dyx. The comment explaining how side 0 and side 2 pick the first or last point has to name aoq as well. Nobody can review this without first working out what each member does.

The cause sits outside this renderer. ChartLayout, SeriesBase, SeriesData and the plot state expose these members under opaque names, and every series renderer inherits the problem. ChartLayout's own summary already describes them: anm sets the plane's origin and X and Y directions, emp is that origin, aoq returns whether faces turned the given way are seen, anq draws a shape, and aoe fills a path in the current plane. So the fix is to rename at the declarations: SetPlane, Origin, IsFacingViewer, Draw and FillPath on the layout, plus BeginRegion, EndRegion and EndPointRegion for the region calls. SeriesData.frz becomes Style and SeriesBase.dyx becomes MakeLegendItems. Then every caller follows. dnr and dnq appear to be the top and bottom of the plot, so PlotTop and PlotBottom seem right, but I still need to check where they are declared before settling on that.

I could wrap the old members in well-named helpers or add local aliases inside the area renderer. That would only add a second name for each member, leave the line, marker and other renderers as unreadable as before, and let the two namings drift apart. Renaming in place keeps one name per member and lets the compiler find every use. area.fpk, the fallback used when the element has no Fill, stays as it is in this pass. I would rather leave it than guess its role wrongly.

Behaviour has to stay identical. Each expression keeps its shape; only the identifiers change. The index choice for the end faces still depends on whether the X direction faces the viewer. The top and bottom strips are still gated on side 3 with negative Y and side -1 with positive Y. Zero-height end faces are still skipped. The overloads need care: ano has two overloads, with and without DrawParams, and both must become EndRegion so overload resolution picks the same one at every call site. Public fields such as Origin must keep the same value semantics, because the point-projection routine reads them directly.

Much else has to move together. The line renderer also calls the style accessor, the drawing call and the legend helper. The marker layout uses the series getter, the context field, the value sets, the point styles, the mouse handler and SeriesLayout's reserve, anchor and end calls. The ChartLayout class summary mentions the old method names and must be reworded. Any other series renderer that touches these members needs the same treatment, and the build will list them.

For testing, the main thing to pin down is that nothing visible changes. I would render area charts, with and without depth, with the view turned in both X directions, and include a series whose end point has the same Y as its first point. I would compare the images and image-map regions against output from before the rename. Legend items for area, line and marker series should stay identical too. A clean compile with no leftover references to the old names is the other check.